A marker CSV without key columns, or with "//" inside a quoted marker name such as "see http://x", does not come back intact after saving and reopening it in the editor. Every marker file the editor writes should reopen and save again unchanged.

The CSV reader tracks a hasComment state next to quotedContent, so "//" probably starts a comment even inside a quoted field. That would cut a name like "see http://x" short. The reader also opens its StreamReader without an encoding, while SaveTable and SaveDic write with Encoding.Default. Non-ASCII names could then change on every round trip. I will read with Encoding.Default as well, so a file with a byte order mark is still read by its mark. I also need to check how OpenMarkers handles a file that only has MarkerColor, UniqueName and UniqueID, with no key columns.

The test opens such a file, saves it, opens the saved copy and saves it again. The two saved files must match line for line, and the quoted name must survive. While I am in the writers, a try/finally makes sure the stream is closed even when a write throws.